When a join's saved key pairs are loaded back into the secondary-key combo box grid, and the first pair names a secondary attribute that the secondary class no longer has, the grid fails to restore the remaining pairs. It can break with a null reference on the missing row instead of filling the rest. A stale attribute in one pair should not lose the others. The valid later pairs should still appear in their rows, so that users can fix only the broken one rather than re-entering the whole join.

While filling row i, the grid walks every earlier row k to see whether a secondary attribute is already taken. It reads GetRow(k).ComboBoxSecondary.SelectedItem.ToString() directly, and the comment beside it admits the assumption: every row above i needs a secondary selection, or SelectedItem is null. With saved pairs such as ID/Owner followed by Name/Name, row 0's secondary combo probably ends up with no selection because Owners has no "Owner" attribute. So when row 1 is filled, the loop dereferences a null SelectedItem and the later pair is never shown.

The check that follows already tests prevSecAttribute for null. The smallest honest fix is to yield null when SelectedItem is null, so an empty row simply matches nothing. I could drop unmatched pairs or reject the whole list instead. But that throws away good data the user saved, and the existing null check shows the code was meant to tolerate missing values here. In the same class, the prefix check that reads GetRow(1) assumes a second row exists, so I will guard it with RowCount > 1. The tooltip hover code mixes screen coordinates with the control's Location, so its index estimate needs client coordinates measured below the combo box. Dispose also never releases components.

For the test, the setup of the existing test (form, three rows, Parcels as primary, Owners as secondary) is worth pulling into a shared helper so both tests build the grid the same way. The new test assigns SelectedAttributesPairs with ID/Owner then Name/Name. It asserts that row 1's secondary SelectedItem is "Name", which pins down both that no exception escapes and that the later pair really lands in its row.